The inspect popup's Start button has no test for what it does during the hero-swap tutorial, where it should advance the tutorial and keep the popup open rather than launch a battle. Without one, a regression would only show up in play.

Today the popup test taps Start, steps the host, and expects an InspectBattle event. Nothing checks the tutorial path. Before that tap, I'll add a TutorialManager to m_scene.Root and set swapHero. I'll then assert that one tap moves m_currentStep to Tutorial_09 and that popup.m_content is still active. The existing tap then still has to raise InspectBattle. So I need to confirm the Start handler probably stops taking the tutorial branch once the step has advanced, or clears swapHero. Otherwise the second tap would be swallowed too.

While writing scene tests I also notice EffectTests and DisplayTests each keep their own root object and their own helper for building an inactive, configured component. I'll move both into SceneTest. DisplayTests' version differs: its root starts inactive and the pause-menu test switches it on by hand. With a shared root that is active from the start, that extra step goes away. Objects added in the DisplayTests constructor will now wake immediately rather than later, so those tests need a rerun.